The signed-in test classes each carry their own copies of the same small helpers: making a named button, listing a transform's child names, finding a grid tile, and reading a page grid's shown items. Consolidate these so the copies don't drift and new test classes can reuse them.

In ProductTests, Btn, Names and a Shown that takes a ProductPage are private statics. Shown steps twice, runs until the page's ColliderGamgObject goes inactive, then returns the names of the active GameObjectItems. SceneAndPavingTests repeats all of this, plus Tile. MainTests repeats Btn, and SceneLibraryTests repeats Tile. Every one of these classes derives from SignedInTest, so I'm moving them there as protected statics. Shown will take a PageListBase, because the scene tests need that type. I'm assuming ProductPage probably derives from it, and I'll confirm that when ProductTests compiles. I'm writing Button as UnityEngine.UI.Button in full, in case the base's usings don't import the UI namespace.

Some classes keep a different behaviour on purpose. ManageTests' Names keeps only active children, and SceneLibraryTests' Shown steps six times and skips the collider wait. Both now hide the inherited versions, so they need `new` to make that hiding explicit. PatternTests and RoomTests derive from RoomTest, not SignedInTest. Their Names copies can go only if RoomTest inherits the shared one, which I still need to check. RoomTests' version indexes with GetChild instead of enumerating, and that should give the same order. The tests should keep passing unchanged, with product and scene grids still reporting the same ids.